When security.config cannot be opened, creating the policy falls back to one caspol run per code group. Removing has the same problem and nothing checks it. Remove must return true, must not run caspol at all, and must leave the IO error readable through getError so callers can see why the file was not changed.

The existing test only covers create. It deletes security.config under a fresh windir and checks the caspol log for one run per group. Nothing checks what remove does in that state. Two things in the code make me distrust it. First, the loop over the version dirs sets rc to false when DOMPolicyChangeItem succeeds, which is backwards. Second, getPolicyLevel resets currentPolicyError to empty on entry. So any later lookup probably wipes the "Error modifying IO" message left by the failed file access. I am fixing the condition, and I am clearing the error only once a matching level is found, so a lookup that finds nothing keeps the earlier message. While I am in this code I am also guarding against a null result from GetVersionDirs, closing the reader and disposing the process in finally blocks, and writing with UTF-8.

I am extending the existing test rather than adding a new one, because remove only makes sense after create's fallback has already run in the same windir. After removePolicy, the test should pin three things. It returns true. The caspol log matches the create runs exactly, so remove runs caspol zero times. getError still starts with "Error modifying IO ".